The media sync engine misbehaves after a failed start and on non-Windows hosts. If the first kiosk lookup fails, for example because the hub is unreachable, the engine still reports itself initialized and never retries, so it keeps syncing with no kiosk id or sync date. User picture folders whose ids carry the "auth0|" marker are not matched against their local folders. Thumbnail settings from the hub are partly lost. The ffmpeg and user picture paths are built with Windows backslashes. The sync should recover once the hub answers and should produce the same local media tree on any OS.

Right now Initialize fetches a token, looks up the kiosk and reads the last sync date inside a try block whose catches swallow the errors. IsInitialized is then set after the finally, so it becomes true whether the lookup worked or not. Later calls only refresh the token and keep whatever kiosk id and date happen to be set. A single failed startup therefore leaves the engine marked ready with no kiosk. I want the flag set only once the last sync date is logged, inside the try. A failure then leaves it false, and the next call does the whole lookup again. The comment about what happens on later calls needs the same rewording. Callers that check IsInitialized before running SyncAssets and SyncMedia will then skip a run rather than sync against nothing.

The remaining problems are all about paths. GetUserPicturePath replaces '/' with a hard-coded backslash, so on Mono under a Unix-style OS a "user/auth0|42/small" path becomes one odd file name instead of nested folders. Using Path.DirectorySeparatorChar keeps the Windows result the same and gives real folders elsewhere. The ffmpeg executable path is built by appending a backslash segment to BaseDirectory. Path.Combine handles the separator on both systems and also copes with a missing trailing separator. In the user folder list there is a real mismatch on every OS. The existence check uses GetUserPicturePath(up.UserId), but the path that goes into the list uses the raw up.UserId with the "auth0|" marker still in it. So the entry names a folder that does not exist, which probably means the real folder is not treated as one to keep. I will build both from GetUserPicturePath so they agree.

Separately, the blob projection copies UseLargeThumbnail but never copies UseThumbnail, so that flag stays at its default whatever the hub says. Small thumbnails for those blobs are probably not produced or fetched as intended. Copying it from b fixes that.

A test should run a full sync against a hub fixture and local blob storage on a non-Windows runtime. It should then assert that user pictures land under folders with the marker stripped, in both small and large, and that image and video thumbnails exist. It should check that an m4a voice message is turned into a real mp3 by ffmpeg and that stale folders are removed. A second case should start Initialize while the hub is unavailable and check that IsInitialized stays false, then check that a later call succeeds once the hub answers.